When the extension is already claimed by another program (its default value names a different ProgID), registering our app through `Inital` should clear that default value. Then Windows falls back to the Open With list, which includes our ProgID. Today the claim stays, and we want a test that proves it is cleared.

In the Win7Tools helper, when `CheckFileRegistration` fails for the extension, the code opens the extension key under `Registry.ClassesRoot` to delete its default value. The comment says this leaves the extension pointing at no single ProgID, so the Open With list decides. But `OpenSubKey(strExt)` opens the key read-only. The delete probably throws, and the surrounding try swallows it, so an existing claim such as "Other.Document" survives. The fix is to pass `true` for writable access. A broader change like deleting and recreating the whole key would also throw away the other subkeys, which we don't want.

The test in ObviLix.Tests needs to set up the real conflict first. Before calling `helper.Inital(".obvtest")`, it creates `.obvtest` with a default value of "Other.Document". Afterwards it asserts that the default value is null. The existing checks stay in place: the ClassesRoot backup directory exists, and `OpenWithProgIds` still holds `GARLETORBudget3000` with an empty value.